When a quote asks for several vehicle types, every type is charged the airport parking of the first requested type. For example, a Sedan-and-SUV quote gives the SUV the Sedan's parking. Each vehicle type should be priced with its own parking charge. Otherwise the totals for every type after the first are wrong.

GetFacilityParkingValue(BookingModel, refVehicleType) loops over BookingPointList and adds each point's facility parking. Its inner call, though, passes bookingModel.RequestedRefVehicleTypes?.First() and never uses the refVehicleType it receives. The summary comment even admits this. So per-type pricing reads the first type's parking for every type. The fix is to pass refVehicleType through to the per-facility overload. Points with a null RefFacility still add zero.

I could have looked up the type inside the loop from the requested list, but the caller already knows which type it is pricing. The parameter is the right source. I'll update the doc comment to match. The pricing tests should now show parking differing by type, 10 for Sedan and 12 for SUV. The SUV total should go from 83 to 85, including in the proxy-client test. Callers that rely on the old first-type behaviour probably still need a look.